Chat preferences (whether chat is allowed and whether group and direct messages are accepted) have no typed representation in the settings code, so they cannot be stored or toggled the same way push notifications are. Add these chat settings as simple on/off values, consistent with the existing notification setting.

Today the namespace Ralvizo defines AllowPushNotifacation with Off = 0 and On = 1, and a doc comment asks that these values stay unchanged, probably because they are persisted or exchanged as integers. There is nothing comparable for chat settings. I want three more enums, AllowChat, AcceptGroup and AcceptDirect, each using exactly the same 0/1 values. That keeps them interchangeable with how the notification flag is saved, rather than using plain bools, which would break the pattern the surrounding code already relies on. The file also imports RalvizoNetwork, which this file apparently does not need, so I drop that using.

Other code has to change too. The settings UI and whatever loads and saves these values need to read and write the new enums, and anything that relied on the dropped import needs a look. A test should pin that Off casts to 0 and On casts to 1 for every one of these enums.